The seal photo view shows the wrong picture or breaks when the stored photo path is not a plain existing file. When the photo is found at a fallback location or by a name search in its folder, the view still tries to open the original path, so it fails or shows nothing. A missing or empty photo folder throws an exception instead of showing the placeholder. A photo given as a file: URI does not load. Each case should show the photo actually found, or the placeholder if there is none.

Every branch that builds the BitmapImage opens photoUrl with File.OpenRead. That is wrong in two branches. In the branch that has already settled on checkExistUrl, and in the branch that searched the folder and got images[0], the code should read the file it found, not the original path. It probably reaches those branches because photoUrl does not point at a readable file, so opening it again fails or shows the wrong image. I'll have each branch open the path it chose, checkExistUrl or images[0]. Those are plain file system paths (images[0] comes straight from Directory.GetFiles), so the stream approach with OnLoad caching and Freeze still fits them.

The first branch differs. The search code strips "file:" and turns slashes into backslashes, so photoUrl can probably be a URI and not a file path, and File.OpenRead cannot handle that. Here I'll set UriSource from a Uri built with RelativeOrAbsolute and keep OnLoad, DecodePixelWidth and Freeze, so the image still loads fully and can go back across threads. I still need to check how a relative photoUrl resolves with no base URI, because that behaviour differs from a stream.

In the search branch, Directory.GetFiles throws when the folder is missing, and nothing catches it, so the user never gets the 000.jpg placeholder. I'll check Directory.Exists first and treat a missing folder as an empty result. This also covers an empty searchpath, for which Exists returns false. I prefer this to a try/catch because it keeps real I/O errors visible. The folder could still vanish between the check and the call, but that is unlikely here. Tests should cover these cases: a missing folder shows the placeholder, an empty search path shows the placeholder, a search match shows images[0], the checkExistUrl branch shows that file, and a file: URI photoUrl loads.